The tax mapping service in the Exact Online plugin does not line up with the names the plugin now uses for customer types and cache keys. It still speaks of "private" customers and an "all" wildcard, and it clears the tax mapping cache under a prefix name that no longer matches. As a result it does not build. Tax mapping resolution needs to work again: business versus consumer customers, the "any" wildcard, and cache clearing after every insert, update or delete. Otherwise orders cannot be posted to Exact with the right VAT code and GL account.

The service inserts, updates and deletes `ExactTaxMapping` rows and then clears the static cache by the prefix `ExactCacheKeys.TaxMappingsPrefix`. `ResolveAsync` turns `isBusiness` into `CustomerType.Business` or `CustomerType.Private`. It keeps mappings whose store, country and customer type match or are wildcards, where `CustomerType.All` is the customer-type wildcard. It then prefers a specific country first, then a specific customer type, then a specific store, and breaks ties by `DisplayOrder` and `Id`. The logic is right. The names are the problem. The domain entity now describes the customer type as "0 = any". The enum and cache key class the plugin builds against probably use `Consumer`, `Any` and `TaxMappingPrefix`, so these references no longer resolve.

I could add `Private` and `All` back as aliases on the enum, or a second prefix constant. I'd rather not. Duplicate enum members with the same value make admin dropdowns and display names ambiguous. A second prefix risks the write path clearing a different key from the one the read path caches under. That would be worse than a build error, because mappings would quietly go stale. So the service should adopt the current names and leave the matching and ordering rules as they are.

The cache prefix is the part to check with care. The mappings that `ResolveAsync` filters probably come from a cached lookup. I need to confirm that this lookup builds its key from the same `TaxMappingPrefix`, or `RemoveByPrefixAsync` will clear nothing. The entity stores `CustomerTypeId` as an int, and `CustomerType` is just a cast over it. So the rename changes no stored values, as long as `Any` keeps the value 0 that the entity comment describes. Any other code in the project that still uses the old names, such as admin models, views or seeding, also needs a look.

A test against the SQLite-backed services should pin down three things. First, a business and a consumer customer each resolve to their own specific mapping when one exists. Second, an `Any` mapping is used when nothing more specific matches. Third, a country-specific mapping beats a customer-type-specific one, which beats a store-specific one. A further test should insert a mapping, resolve it, update or delete it, and resolve again. The second result should reflect the change, which proves the cache clearing hits the right prefix.